Saving movements from two sessions at once can produce duplicate or clashing sequence keys in MV, MVItens and MVImpostos. Each save reads the current maximum Seq and derives the next key from it, so two concurrent saves can read the same maximum. Concurrent saves should each get a distinct key and should not fail or collide on insert. Sequential saves should keep their current behaviour.

Right now each of the three lookups runs a plain select of coalesce(MAX(Seq), '000000000001') on its table. For MV it keeps only keys below '0z'. For MVItens and MVImpostos it reads every key, once per item and once per tax row. The next key probably comes from that value. Under the default isolation, the shared locks from those reads are released once the statement ends. So two transactions can read the same MAX and both try to insert the same next Seq. The fix is to hold the read until the insert. Adding updlock, holdlock to each of the three selects takes update locks with serializable range semantics. Those locks last until the transaction commits. A second writer then blocks on the read, and once the first commits it sees the new maximum. That only works if these reads run inside an explicit transaction on Comando's connection. I still need to confirm that, since otherwise the locks are dropped after each statement.

I'm choosing lock hints over switching to an identity column or a sequence object because the string keys, the '0z' filter and the coalesce seed all stay as they are, and no schema change is needed. The cost is that saves get serialized for the length of the transaction, and deadlocks are possible if other code takes these tables in a different order. A good test runs two saves concurrently, each with several items and taxes. It should check that every Seq is unique and that nothing fails on a key collision.